In the card-grouping code for the Paodekuai game, the straight-detection loops keep the gap between neighbouring card ranks in a local variable named `number`. The `Card` objects also have a `number` field. So the same word means a card's rank on one line and a difference between two ranks on the next, and the loops are harder to read and review than they need to be. The local should have a name that says it holds a rank difference. Behaviour must stay exactly as it is.

Several loops walk the descending card list. One builds `slist` in the straight-cutting section. Others count `num` and `nn`, and two of those also check `suitType[4, 0]` or `suitType[1, 0]`. Each loop computes `card2.number - tempcard.number`, stores it in a local called `number`, moves `tempcard` forward, and then branches. A value of 1 extends the run, a value of 0 is a duplicate rank that gets skipped or counted in `nn`, and anything else ends the run. The logic is fine. The trouble is the name: `number` sits right beside `card2.number` and `tempcard.number`, so a reader has to stop and work out whether the code means a rank or a gap. The comment above the first loop already speaks of "a difference of 1", which the variable name does not reflect.

I'll rename the local to `diff` in every one of these loops and leave each comparison against 1 and 0 as it is. I considered pulling the subtraction and the branching into a shared helper, but the loops differ in what they do on each outcome. One adds to `slist`, some bump counters, some filter by suit, and one breaks on `card2.number == 12`. A helper would hide those differences rather than remove them. A pure rename keeps the risk at zero.

Each local is scoped to its own loop body, so renaming one cannot shadow or collide with another. I still need to search the file for any other `int number = ...` difference locals the same pattern uses, so the naming ends up consistent. No test should change, because behaviour is identical. Existing straight-detection cases should still pass, especially duplicate ranks inside a run and a gap that breaks it.